When a player scores above 10000 and their streak runs past what the colour table covers (the comment says past 10), the score display indexes off the end of the colour array and fails. Long streaks should instead keep showing the last available colour.

Right now, when score is above 10000 and ScoreAndStreaks.Sington().StreakCount is at least 2, the blood bar text is built from MutipleColor[StreakCount - 2]. Nothing caps that index, so once the streak outgrows the array the lookup goes past the last element. The existing comment even says streaks over 10 index past the end. In C# that is probably an out-of-range exception in the middle of the score update, which would break the display for exactly the players doing best.

I'll clamp the index with Math.Min against MutipleColor.Length - 1. That way any long streak reuses the final colour, and I don't have to guess at new entries or change how streaks are counted. The lower bound is already covered by the StreakCount >= 2 check, so the index can't go negative. The else branch and the under-10000 path stay as they are. I'll reword the comment to say long streaks reuse the last entry. A test should check that a streak equal to MutipleColor.Length + 1 uses the last colour, and that a much longer streak still works without error.